The objective test fakes an interaction: it sets the player's current NPC id and interact object by hand, then presses Up. That skips how the game actually routes interactions. Instead, the test should reach the objective by walking into it, the way a player does, so it exercises the real path.

Right now the objective test creates a bare "objective1(Clone)" GameObject with an Objective component. It then assigns PlayerScript.curInteractObj, calls SetCurrentNPC(50) and W(0), and presses Up. That hard-codes id 50 in the test and never checks that the scene object really tells the player what it is. The other suites (NPC, crafting, chips, gathering) are moving to a shared UseStation helper that finds a station by name and enters it. The objective test should follow the same route.

So I instantiate the objective through Network.Instantiate from "objective/objective1". The program registers that prefab with an NPCScript whose id is 50, so the trigger supplies the id and sets curInteractObj. I add the Objective component to the spawned object, then call UseStation("objective1(Clone)"). The clone name has to match what UseStation looks up. The assertions on player.immobile and game.barImmobile stay as they are, and they now pin down that entering the objective's trigger and pressing Up immobilises the player.